The scripted input driver for scenes can click named objects and push the joystick, but the game also needs input it cannot yet give. There is no way to put a finger on the touch pad, drag it and lift it, so camera look by touch cannot be exercised. Clicking a HUD element, such as a jump or crouch image, also does nothing when its press/release handler sits on a parent object rather than on the image itself, which is how Unity delivers such events. The driver should offer a "touch x y" command and should reach handlers the way the real event system does.

Today the click command finds the object and builds a PointerEventData carrying only pointerPress and a screen position. It then calls the IPointerDownHandler, IPointerUpHandler and IPointerClickHandler components on that exact object, and invokes a Button's onClick if there is one. The pointer-down/up elements component is now becoming a real handler on the parent of its images. It works out which element was pressed from eventData.pointerEnter, falling back to pointerPress, by walking up from that object to a matching Image. Clicking an element by its image's name would therefore reach nothing, because the image has no handlers of its own. And pointerEnter would be empty.

I want the dispatch to behave like Unity's event system. For each interface, start at the target, walk up through its parents, and run the handlers on the first transform that has any, then stop. I'll write a small generic helper that takes the target and a call per handler, and use it for down, up and click. I'll also set pointerEnter to the target. Probably the host runs without a live EventSystem, so I'd rather walk the parents myself than depend on ExecuteEvents finding one. The Button invocation stays as it is.

For the new command, "touch x y" acts on the active object named TouchPad; if there is none it prints "no active touch pad". The finger stays down between commands, so I keep the down position in a nullable field. On the first non-zero call I record the pad's screen position, set touch 0 down there through EngineHost.SetTouch and fire pointer-down, and run a frame. That way the controller sees a still press before any movement. Each call then moves touch 0 to the down point plus (x, y) and runs a frame. The pair 0 0 lifts instead. It releases touch 0 at the down point, fires pointer-up and clears the field, and it returns early with no frame if the finger is not down.

A test should check four things. Clicking an element's image by name raises Callback(id, true) and then (id, false). A touch sequence of down, move and 0 0 gives one press, moved positions relative to the first contact, and one release. A second 0 0 is harmless. Without a TouchPad the message appears. I should also confirm that EngineHost.SetTouch exists and feeds Input's touches, and that the scene names the pad TouchPad.